Binding a shelf through the PDA grouping call breaks in two ways. If two requests bind at the same moment, both can pass the "shelf is free" check and grab the same shelf. An unknown shelf code fails with a null reference instead of a clear message. Binding should be one shelf at a time, and unknown shelves should be reported by code.

GroupStock in bill_pda_groupdiskService looks up the location with FindFirst on upper_code and then reads location.location_state right away. When CacheNumber matches no row, this throws a NullReferenceException, and the operator gets no useful text. I'll add an explicit null check that throws an Exception naming the shelf, in the same style as the existing "status is not empty" message, so the method's existing error handling reports it like the other validation failures. The bigger problem is that the free-check and the later state change are not atomic. Two PDA requests can both see Free and both bind the same shelf.

I'll serialize the whole try block on a static lock object, so only one binding runs at a time. It is static because the service is probably created per scope, and an instance lock would not help then. A database-level lock or an optimistic state update would scale better. But this only protects within a single process, so a multi-instance deployment still needs a look. Binding volume from PDAs is low, so a coarse lock is acceptable. Tests should pin the not-found message text and show that two parallel binds on one free shelf leave only one success.